On a server running with Russian regional settings, CSV import loses fractional amounts. A value such as "100.25" is not recognised as a number and ends up empty. Values written with a comma, such as "900,5", also need to come through intact. Separately, the RTF export form returns no sub-table captions unless something earlier in the session happened to cache them. The Word template export also needs a check that a NULL field prints as empty text. Imports and exports should behave the same on any server locale and in any session state.

Today the numeric branch of the import in MImport decides with VB's IsNumeric whether a cell goes into the parameter or becomes DBNull.Value. IsNumeric follows the current culture. Under ru-RU the decimal separator is a comma, so "100.25" probably fails the check and the amount is stored as NULL. Our test runs under whatever culture the build machine has, so it never sees this. The first step is to make the test thread use ru-RU, with a comment saying this mirrors the web service's server. After that, the second CSV file should carry one amount with a comma and one with a dot.

For the fix I want the project's own MyIsNumeric with its second argument False, called on oValue & "", instead of IsNumeric. Calling Double.TryParse with a fixed culture inline is the alternative. Reusing the helper keeps one idea of "numeric" across the code, and the string concatenation guards against a Nothing or DBNull cell. Both places in that branch need the swap: the test that builds sValuesList and the IIf that chooses between oValue and DBNull.Value for the parameter. If only one changes, the logged value list and the stored value drift apart. oValue itself is still passed through raw. I still need to check that the provider turns "900,5" and "100.25" into the right doubles under ru-RU, and the assertions are what pin that down.

The assertions need care because output formatting is now culture-bound too. String.Join over ItemArray formats the summed double with the thread culture, so the expected row becomes "1|900,5|Омск". For the dotted value I read back the single Amount of ООО "Новый" and compare it with 100.25 through CDbl, which avoids comparing formatted text. The DoImport message still says one record was added, because "ИП Петров" is updated rather than inserted.

The RTF export in MRtf builds sSubTableCaptions from HttpContext.Current.Session(name & ".TableCaption"), for the main table and for each sub-table. That key is only filled when some earlier request put it there. In a fresh session the captions come back empty, and after a caption is renamed through UpdateTableProperties the cached value is stale. I will ask CDb.GetTableCaption for each caption directly, so the form no longer depends on what the session holds. A test should assert that GetFormExportToRtf("tblOrders", "1", "1") carries "~Заказы~Позиции заказа" in its SubtableCaptions extended property. That string is the leading tilde, then the main caption, then each sub-table caption joined by tildes. The existing code only appends a sub-table caption when it is non-empty, and that rule stays.

For the Word template export I want a case where a field is NULL. The test sets City to NULL for client 4 with ExecSqlQuery, exports "4.docx" through ExportToWordByTemplate, and expects the body text "Карточка клиентаКлиент: ООО "Вектор"Город: Сумма: 1200". That pins down two things: the label stays, and nothing is printed in place of the missing value. The way the template filler handles DBNull still needs a look, to be sure it writes empty text rather than failing or printing a placeholder.

Other test files move alongside these. The table-properties test gives tblClients a new caption and checks that the menu still lists tblEmailAccounts once. The mail tests now check the substituted text itself rather than only the absence of the placeholder. I keep the assertions in this file narrow: one stored decimal for each separator style, one captions string, and one empty-field document.